In the handler that cleans a structure set, the local StructureSetCleaner instance is named `cb`. That name looks copied from the cluster-builder code and tells a reader nothing; it even hints at the wrong kind of object. Please give it a name that says what it is, so the handler reads clearly. Behaviour must not change.

The handler makes a new StructureSetCleaner and copies Metric, MolecularDescriptorType and MaxStructureSimilarity onto it from the dialog-bound `structureSetCleaner`. It then calls Initialize with the chosen file names and CleanStructureSet. Last, it walks CleanedStructureSet and calls CreateMolecularModel for each system. The local is called `cb`, which is probably left over from the cluster-builder code the comment mentions. Next to `structureSetCleaner` it is easy to misread. I'll rename it `cleaner`, which says its role and stays different from the dialog-bound field.

This is a rename only. Every use sits inside this block: the three property copies, the two method calls and the foreach source. I'll change them together so nothing still refers to `cb`. I need to check that no other local named `cleaner` is in scope in this method, or it won't compile. The comments already talk about "a fresh cleaner", so they still fit. No test needs to change beyond building and running the existing clean-structure-set path to confirm models still appear in the tree.